The chart series code is full of casts that do nothing: enumerators cast to the interface type they already satisfy, and arguments cast to object before being passed to Assign. They clutter the code, obscure what the types really are, and make real conversions harder to spot. I want these casts gone across the chart code without changing how anything behaves.

Both explicit GetEnumerator implementations currently return this.List.GetEnumerator() wrapped in an explicit cast to IEnumerator<TChartPoint> or IEnumerator. The Assign method calls Settings.Assign and FModificators.Assign with arguments cast to object. If List is a generic list of TChartPoint, as it probably is, its enumerator already implements both interfaces, so the return converts implicitly and the casts are noise. The related spots using "as" are worse, because a failed "as" would quietly return null rather than fail to compile. Dropping the cast lets the compiler check the conversion. The same cleanup applies to the null assignments in Close.

The one real risk is the Assign calls. If Settings.Assign or FModificators.Assign has an overload taking the concrete type, removing the object cast makes the compiler pick that overload and the behaviour could change. I need to check the Assign signatures first, and keep the cast wherever a more specific overload exists. A test should copy one series into another with Assign and check that the settings, the reverted flag, the list reference and the modificators match the source. It should also enumerate a series through both the generic and non-generic interfaces and get the same points.